The class for the municipalities served by a rendering establishment can be read but not saved, and its key is wrong. It takes the numeric value of the INSEE code as the primary key, so a commune with several dated rows (one per period or establishment) collapses onto one key, and reloading goes by that code rather than the row. A code that is not purely numeric makes the load throw. Each row should be identified by its own id, and these entries should be creatable, editable and deletable like the other reference objects.

Right now FillEntityFromDataRow sets the primary key from CInt(dRow("CodeInsee")), so "35238" becomes key 35238, and IdCommune returns that number. ReloadDataRow calls ReadData(Me.IdCommune), so a reload looks up by the INSEE code, not by the row. Yet the table can hold several rows for one commune, with different CdEtabEquarissage and DtDebut/DtFin periods, so two such rows share an identity and a reload can return the wrong period. Any INSEE code CInt cannot convert also makes the load throw. The fix is to read the key from the IdCommune column, which is the row's own key, and to keep CodeInsee as a plain string field, as it already is in _CodeInsee.

The class also has no save path. The sibling reference classes I'm touching at the same time, the document class and CategorieEffectif, each override InternalSaveEntityToDatabase and call a ref.Action_* stored procedure with an @MODE char and the fields. I'll follow that pattern and call ref.Action_EQUA_COMMUNE with @MODE, @IdCommune, @CodeInsee as Char(5), @CdEtabEquarissage as VarChar(10), and @DtDebut and @DtFin as DateTime. The result goes through ProcessEntityWithUpdateResults. I won't invent a dedicated SQL statement. Unlike CategorieEffectif, this class probably has no shared cache to reset, so there is no ResetDictionary step, but that is worth confirming.

For edge cases: _DtFin is Nothing when DtFin is NULL, and passing it through FillParameter should send NULL for an open end date, which the document class relies on too. I still need to check that the stored procedure accepts and returns the IdCommune for inserts, so the new key lands on the object. The ReadData lookup behind ReloadDataRow probably also needs to match on IdCommune rather than CodeInsee, so I'll check that procedure.

The tests in ReferencesTests insert EQUA_COMMUNE rows directly with only CodeInsee, establishment and dates, so IdCommune is generated. A test should insert two rows for the same INSEE code on different periods and check that they load as distinct entities with distinct IdCommune values. It should also check that a saved entry with an open end date reads back with DtFin NULL, and that a reload returns the same row.